The bridge module hardcodes the wire protocol number 2 and offline policy version 1 in many places: status envelope validation and reply, hello checks on the normal and busy paths, reply stamping, the activity refresh gate, and hello rebinding. The access layer already defines these values for the offline policy. When that policy is bumped, the module keeps accepting and stamping the old numbers, so trainer and module drift apart without any sign. The module should take its protocol and policy version from that single definition, and today's behaviour must not change.

The module checks and emits the protocol and offline policy version as bare literals. The status handler rejects anything but `protocol != 2`, then builds a `TransportStatusEnvelope` with `Protocol = 2` and `OfflinePolicyVersion = 1`. `AnswerBusy` rejects a hello whose `Protocol` is not 2. The activity refresh only bumps `lastActivity` when the reply carries protocol 2 and policy version 1. Both reply paths in the worker stamp 2 and 1 onto `item.Reply`. The hello admission branch throws the German "Trainer und Spielmodul…" error for any other protocol. The rebind logic only treats an `rdr2` hello with protocol 2 as rebindable.

The trouble is that the real owner of these numbers is the offline policy in `GarvaRel.Access`. The worker already calls `GarvaRel.Access.OfflinePolicy.Demand(ObserveMode())` right before stamping the reply. If the policy's protocol or version changes, nothing here follows it. The status endpoint would then advertise a version the policy no longer enforces, and hello checks would admit clients built for the old rules. Every literal is a separate place to forget.

I could add a private constant pair inside the module. That removes the duplication inside the file but still leaves two sources of truth across assemblies. Referencing the policy's own protocol and version values is the better fix. The module then validates and stamps exactly what the policy that gates it defines. No other file changes, so I have to confirm the policy already exposes both values and that they are integers comparable to `Request.Protocol`, `Reply.Protocol` and `Reply.OfflinePolicyVersion`. They should currently equal 2 and 1, so behaviour on the wire stays the same. The existing call is fully qualified, so I also need to check that the unqualified `OfflinePolicy` resolves to the access type in this file and not to something else with the same name.

Not every number belongs to the policy. `StatusProtocol = 1` describes the status envelope format itself, not the offline policy, so it stays a literal. The `"rdr2"` in the rebind check is a game identity, not a version, and also stays. The other paths must change together. If `AnswerBusy` used the policy value while the main hello branch kept a literal, or the other way round, a bump would admit a hello on one path and reject it on the other. The activity gate must also compare against the same values the reply paths stamp. Otherwise, after a bump, successful replies would stop refreshing `lastActivity` and sessions would look idle.

Reply stamping sets `OfflinePolicyVersion` from the policy too. The status check validates only the protocol, but its response also advertises the policy version, so both fields have to come from the same source there. In the hello path the check on `item.Request.Protocol` is what emits the user-facing update message, so mismatched clients still get that message.

For tests, I want the status request with the policy's protocol to succeed and report that protocol and version, and any other protocol to be rejected. A hello with a different protocol should fail on both the idle path and `AnswerBusy`. Replies should carry the policy's protocol and version in both stamping paths. The activity refresh should happen only when the reply's values match the policy. Rebinding should accept an `rdr2` hello only at the policy protocol. Pinning each test to the policy values rather than to 2 and 1 keeps the suite meaningful after a future bump.